The client test suite has no end-to-end coverage of auto battle (挂机). We want a test that walks a player into a map, opens the auto battle settings, changes a couple of them, and checks that they are kept and shown again when the settings are reopened. It should then switch auto battle on and confirm the client fights a monster by itself until it dies, then switch it off again. Without this, regressions in the switch, the settings or the AI fighting go unnoticed.

The fixture already drives a server and a scripted client through the Harness: Play runs a list of commands such as "screen", "click", "type" and "wait", and Screens splits the output into snapshots. EnterWorld and Join build the login steps, and Harness.Window picks one window out of a snapshot. Earlier tests use these to check things like the resurrection window, so an auto battle test fits the same shape. It needs no new helpers, only widget paths for the switch window PGS_GuajiSetting and the settings window PGJ_GuaJi, which I keep as two constants so the long command list stays readable.

The script enters wld005 as a character named 挂机. It checks the switch first reads 开始挂机, opens the settings with b2, ticks t1/z1/ro1 (targets in reach rather than the whole map), types 50 into the medicine threshold, and saves with lv0/b1. Then it reopens the settings to confirm the checkbox pair flipped and the input kept "50", and that the bulletin board shows 挂机设置已保存. After closing with lv1/b2 it presses b1 and waits 3.5 seconds.

The combat proof is the PCB_Combathits counter reading 3, meaning three hits in a row on the 山妖 until it died, while the button reads 取消挂机. Pressing b1 again must bring back 开始挂机. The wait is a timing risk: if the monster's health or attack speed changes, 3.5 seconds may not be enough. I should check the spawn near the wld005 entry point is reachable within that time.